Every data-access class that loads record headers marks them by adding a bare 1000 to the stored status value. That magic number is repeated across the Acupuncture, Prescribe, Patient, Drug and other readers, with nothing saying what it means. We want the "header only" offset to have a single named meaning shared by all these readers, so the intent is readable and the value cannot drift between copies.

In this file, both header-loading loops read up to thirteen columns. Column 11 holds the record status, and the loops store it in XStatus after adding 1000. That offset apparently marks the object as holding only header data, but the literal does not say so, and the same +1000 appears in many other readers. If someone changes the convention in one place, the others silently disagree. I'll replace the literal with a cast of RecordStatusEnum.HeaderOnly. That enum member probably exists already or is defined alongside this work, with the value 1000. The cast to int keeps the arithmetic exactly as it is.

I'm keeping the additive form rather than turning it into a flag or a separate property, because any code comparing XStatus against ranges at or above 1000 must keep working. Some files refer to the enum as MDGlobal.RecordStatusEnum, so I need to check that this file's usings resolve RecordStatusEnum unqualified. The IsDBNull guard stays, so a null status still leaves XStatus at its default. A test should check that a loaded header gets the stored status plus HeaderOnly, and that HeaderOnly still equals 1000.